Several Android activities and fragments in the app carry needless ceremony that makes the code harder to read and review. One example is a Guid that is turned into a string and parsed straight back before it is passed to the invoice-detail navigation. Others are casts to Button just to reach a TextView, and local variables that are assigned once and used only on the next line. I want this cleaned up across the views with no change in behaviour. Push-notification navigation, the dialog fonts and the autocomplete adapters must all work exactly as they do now.

In the main activity, two places handle a pending push notification by checking that StaticHelper.PushNotificationInvoiceId is not Guid.Empty. Each then builds a testguid by calling ToString on that Guid and passing the result to Guid.Parse, and hands testguid to ViewModel.ShowInvoiceDetail. A Guid round-tripped through its own string form is the same value, so the parse does nothing and only suggests the ID might be in some unusual format. I pass StaticHelper.PushNotificationInvoiceId directly instead. The Empty check stays as it is, and so does the order of setting NeedGetInvoicesUpdateFromServer and NotificationCount_NeedUpdate before navigating, so the invoice list and badge reload the same way they do today.

In the confirmation dialog, the Button1 and Button2 views go through a cast to Button and then a cast to TextView. SetTypeface only needs TextView, and Button is a TextView, so the inner cast adds nothing. I cast the found view straight to TextView, the way the MessageArea line already does. If the view turns out not to be a TextView, both forms throw, so the edge behaviour probably stays the same.

The other views follow the same pattern. Adapters, layout managers, the submit button and the refresher are each assigned once to a temporary and then used, so I inline them. Where a Button cast only feeds a variable, I drop the cast if the variable is used only through View members; that still needs a look where it is referenced. There is no new logic, so a test should pin down that a notification with a known invoice Guid opens the detail for that exact Guid and sets both refresh flags.